The code that fetches and checks the Spout native dependency relies on file-move and hashing APIs that only exist in newer .NET versions. It needs to build and behave the same on an older target framework, still replacing an existing file and still checking the SHA-256 pin.

Right now SpoutNativeDependency puts the downloaded file in place with File.Move and overwrite: true. It hashes files with SHA256.HashData and Convert.ToHexString. Neither the overwrite overload nor those helpers exist on the older framework this project must also target. That is probably the build break. For the move, I first delete finalPath if it exists, then do a plain File.Move. That two-step is not atomic, since another process could drop the file in between. The existing catch, which accepts the failure when HashMatches on finalPath succeeds, already covers that race, so I keep it.

For hashing I use SHA256.Create().ComputeHash on the stream and format it with BitConverter.ToString. That output is uppercase hex separated by dashes, so I strip the dashes. NormalizeHex is still applied to both sides, which takes care of letter case. Tests should confirm a known file matches its pinned hash and that an existing target gets replaced.